At the end of this closure, the method that forces the m52792 and z152795 definitions hands off to a helper whose name, z152825, says nothing about its purpose. Anyone reading or debugging the stream closure has to chase the call to learn that it evaluates a conditional. The helper should carry a descriptive name, with behaviour left unchanged.

Right now the method defines z152795 in env by applying m52534 to a list built from m52792 and an empty string. It threads that result through two flatmap steps with ifinternalfunction (ids 4100/4099 and 4102/4101) and calls forceAllSolutions. Then it returns z152825(env, globals). The comment before the return says the call relies on m52792 and z152795 already being present in env. That ordering is the important part and must stay as it is. The only problem is the opaque name z152825. I'm renaming it to EvaluateConditional, which matches what the helper probably does given the ifinternalfunction steps around it. I'm not restructuring or inlining it.

A rename has to reach every reference. That means the helper's definition and any other callers, which could include other files in the StreamClosures namespace, and a full project search is still needed. If the name appears through reflection or generated dispatch tables, those need checking too. The signature keeps taking env and globals. I'm not adding any new behaviour, so the existing tests for this closure should be enough: they should still pass and should produce the same result value as before the rename.